On the screen that sends the fixed 0x6C settings frame, a value typed into any of the seven boxes (iso, valid, duration, opposite, relay, relay duration, relay reset) that is empty, not a number, or outside 0 to 255 makes the click throw an unhandled exception. Nothing is sent, and the user gets no explanation. The user should instead see a short message asking for a number from 0 to 255 in each box, and nothing should be sent. The screen should stay usable afterwards.

Right now the handler fills bytes 6 to 12 of sendPacket with Convert.ToByte on each text box, one after another. Convert.ToByte throws FormatException on empty or non-numeric text and OverflowException on values out of range. Nothing in the handler catches either one. The exception therefore leaves the click before tcpClient.Client.Send, so no frame goes out, but it reaches the user as a crash rather than as guidance. The comment above those lines states exactly this.

Elsewhere we handle a single field with Byte.TryParse and a MessageBox. Here there are seven parallel fields, and all of them must be valid before anything is sent. I'll wrap the seven conversions in one try block. The catch shows "Please enter a number (0 - 255) in each box!" and returns before Send. The field assignments stay unchanged and keep their order. A bad box may leave earlier bytes of sendPacket partly written, but that doesn't matter because we return and never send it. The message doesn't say which box failed. That is acceptable for now.

I also need to update the comment so it says a message is shown instead of an exception being thrown. It should still note that the number is not checked against the model's count, because that remains true. A test should pin down three cases. First, valid values 0 to 255 in every box still send the same frame as before. Second, an empty box, letters, 256, or -1 in any single box shows the message and sends nothing. Third, the form stays usable afterwards.